Equality on GearTypeName is wrong. Two instances with the same gear type and the same localized-string text for TypeName and NotificationTypeName still compare unequal, because those two fields are compared by reference. Equal-looking values should count as equal, so that comparisons, dictionary lookups and change detection behave as expected.

Right now GearTypeName.Equals casts TypeName and NotificationTypeName to object and compares them with ==. That is pure reference identity, as the existing comment admits. A copy holding the same localized string content is therefore reported as different, even when GearType and the ShelfDataID string match. The same pattern shows up across many sibling Ebx types: explicit object casts, ReferenceEquals, or == on reference fields that may not overload the operator. So I am fixing these together.

I am using object.Equals(a, b) instead of a.Equals(b) because it handles null on either side without a guard and falls through to the field type's own Equals override. The catch is that this only gives value semantics if the localized-string type actually overrides Equals, which I still need to check. I also need to check that GetHashCode stays consistent with the new equality. The stale comment claiming reference comparison should be updated. A test should build two GearTypeName instances with distinct but content-equal localized strings and assert they are equal. It should also cover the cases where one or both of those fields are null.